The temporary results table and the production registration builder in the calculator still carry the "Pelrimex" prefix. The wanted outcome is for them to use the "Ids" naming, matching the rest of the code, so the names line up consistently. Calculation behaviour stays exactly the same.

In this file the calculator keeps `_temporaryResultsList` as a `PelrimexStempParTemp`. It creates a fresh one at the start of each day's calculation. When production is used and the mustering and production schemes differ, it calls `LagPelrimexBerStemplingerProd` before rounding with `ue_avrund_stemp(true)`. The class, its row type and that method are being renamed to the Ids prefix, so this file has to follow. The change is only a rename: no logic, ordering or state handling changes. In particular, the sick-leave and vacation carry-over and the `_isAllDayPlannedAbsence` side effect stay as they are.

Renaming the types directly is simpler than adding aliases or wrapper types. Keeping both names would leave the old prefix in place. Every other use has to change together: the field type, the constructor call and the method call here, plus the `PelrimexStempParTempRad` constructions and list types in the partial files. Comments that mention the old names also need updating. It is worth searching the project for any leftover "Pelrimex" reference, including serialized type names, since the class is `[Serializable]`. A successful build and the existing calculation tests giving identical results are the real check.